When I import a report file and then edit it in the designer that opens right after the import, my edits are lost. Only the original file gets saved to the database. Whatever I change in the designer should be stored once it closes, so the saved report matches what I designed.

Right now the import handler reads the chosen file with File.ReadAllBytes and inserts it through m_StiUserReportDA.Insert. When the insert succeeds, it loads the same file into a new StiReport and calls report.Design(true, this). Nothing after Design writes the report back. The comment there even says the designer's edits are not written back to the database. So the stored bytes are always the untouched import, and the grid refresh shows that stale record.

The fix goes right after Design returns, since the designer probably runs modally here. I re-fetch the inserted row with GetByReportName using reportKey and the report name. I do that rather than reuse stiUserReportDATA because the fetched record probably carries the key and other fields the update needs, though I still need to check what Insert fills in. I set StiReportFileStream from report.SaveToByteArray() and call Update. Update's out parameter, whose exact meaning is unclear, is left unchecked for now. I also need to check whether GetByReportName can return null. The comment has to change to match the new behaviour. A test should confirm that after an import and a designer edit, the stored bytes reflect the edit.